The review key handler spots Escape with a bare 27, and its comment refers to "27", so a reader has to know the character code to see that this branch is the back-out key. The check and the comment should name Escape directly, behaving exactly as before, so the handler is clear to maintainers.

Right now the KeyPress handler marks every key handled. It then compares e.KeyChar with 28 to go to the next review, when menuItemNextReview is enabled. It compares it with 27 to back out, and that branch checks whether menuItemNextReview.Text equals "Cancel". The value 27 is Escape, but nothing in the check says so. I'll write it as a cast of Keys.Escape to char and change the comment to say "Escape". Keys.Escape is 27, so the cast gives the same character and the behaviour doesn't change. I'll leave the 28 comparison as it is, since its meaning is less plain and this change is only about Escape.

The other handler compares KeyChar with a literal 27 in the same way, so I'll change it to the same form for consistency. Its comment already calls character 27 Escape. I see no edge cases because the value is the same. A test should confirm that pressing Escape still runs the back-out branch and that 28 still advances to the next review.